On the home screen, tapping the search, plan, route, schedule and chat buttons does nothing, and the view does not run the base view setup on load. Each button should open its part of the app (around, trip planner, favourite routes, timetables, feedback), so riders can reach those features from home.

Right now the home view controller's ViewDidLoad is empty. It neither calls base.ViewDidLoad nor wires btnHomeSearch, btnHomePlan, btnHomeRoute, btnHomeSchedule or btnHomeChat, so the home screen is a dead end. I'll call the base first so MvvmCross finishes its own setup before anything touches ViewModel. Then I'll attach a TouchUpInside handler to each button that asks the view model to show the matching part, passing the target view model type: AroundViewModel, PlannerViewModel, FavV2ViewModel, ScheduleViewModel and ReportViewModel.

I'll route everything through ViewModel.ShowPart and keep navigation logic out of the view. That way the view model decides how a part is presented, and the view doesn't need to resolve the presenter itself. ShowPart probably already exists on the home view model, but I should check its signature. A test should confirm that each button leads to its own view model type and that the schedule and feedback buttons are not swapped.